The explorer reports saved search collections for a kind of object only under one fixed name derived from the kind. It does that only when searches exist under the default persist name. Collections saved under any other name are never listed, so users cannot reopen them. Named collections should be remembered per kind and listed again later.

Right now GetSearchCollectionNames just checks whether the registry key at AFBaseSearches.DefaultPersistName(identity) exists and holds entries. If it does, it returns a single name, the plural identity string. So every kind can have at most one collection, and the name is made up rather than stored. Callers that save searches under their own persist names have no way to make those collections show up.

I'll keep an explicit list of collection names in the registry, under a key combining "SearchCollections" with identity.ToString(). I'll add a public registration method that ignores null or empty names and skips duplicates, then saves the list with SaveEntries. The getter then simply reads that list through GetRegistryEntries. This is better than scanning registry subkeys to guess which collections belong to which identity, because the persist names don't encode the identity reliably.

One consequence is that a default collection saved before this change won't be listed unless someone registers it. The code that saves collections probably needs to call the new method, and I should check that. A test should confirm three things. Registering the same name twice leaves it listed once. Empty names are ignored. Names are kept separate per identity.